Several problems in the API service layer need fixing. All services share one signed-in account, so signing in as a second user changes who every other service acts for. When a token is refused and the request is retried, a synchronous upload with a body fails on the retry. When the token cannot be refreshed, callers never see an authentication failure because it is swallowed. Download cancellation is ignored. An empty or just-started transfer produces nonsense progress values. The wanted outcome is that each service keeps its own account, the retry works, authentication failures reach the caller, cancelled downloads stop, and empty files report complete.

The root of the account mix-up is that `account` in `BaseService` is declared `protected static`. Every `User` or `File` instance writes to and reads from the same field. Constructing a service for carol after alice silently repoints alice's service. Making the field a plain instance member fixes this. Each service then sends its own `account.Token` in the `Authorization` header. I still need to check whether any static helper in the class reads `account`, because such a helper would stop compiling.

The retry failure comes from how the request body is attached. The body `HttpContent` goes onto the request as it is, and HttpClient disposes the content once it has been sent. So when a refused token triggers a refresh and a second send, the body is already gone. I could rebuild the content from the caller's bytes, but the send path only receives an `HttpContent`. Instead I will wrap it in `ProgressableStreamContent` with a 4096 buffer and an empty progress delegate, which is probably already used elsewhere for upload progress. The disposal then hits the wrapper and leaves the inner content whole for the retry. That the inner content survives is an assumption about how the wrapper handles disposal, and I should confirm it.

Authentication errors get lost because the broad `catch (Exception ex)` blocks log everything and fall through. I will add a `catch (AuthenticationException)` that rethrows, ahead of the generic catch in both send paths. A refresh that fails then surfaces to `User.Get` and `UploadAsync`. In the download path the token is never forwarded. I will pass `cancellationToken` to `SendAsync` and to `CopyToAsync`, using the 81920 buffer, so a token that is already cancelled stops the download. The download wrapper in `File` also logs and swallows errors, so it needs to rethrow. With no result to return, the caller would otherwise never learn that the download failed or was cancelled.

The progress report divides `bytesSoFar` by the elapsed seconds to get a rate and divides by that rate for the estimate, and divides by `totalBytes` to get the percentage. Both values can be zero at the start of a transfer or for an empty file, which yields infinities or NaN. I will use a zero estimate when `bytesSoFar` is 0 and a percentage of 1 when `totalBytes` is 0. The tests should cover the following cases:
- A refused token on a synchronous upload with a body succeeds on retry and stores the new content.
- A refused token with a spent refresh token throws `AuthenticationException` from both `User.Get` and `UploadAsync`.
- Two users signed in side by side get their own ids.
- A pre-cancelled download throws `OperationCanceledException`.
- An empty file yields a single progress report of 1.